Font streams obtained from glyph typefaces are not always closed after their vertical and adjustment tables are read. The close can be skipped when reading fails, which can leave font files locked or handles leaking. Separately, a failed save is swallowed silently, so the user never learns the file wasn't written. Streams should always be released, and save failures should be reported with the reason.

In this file the font setup calls glyphs.GetFontStream(), builds a TypefaceInfo from it with the face index parsed from the URI fragment, reads the vert, vrt2, vhal, vpal, halt and palt data, and only then calls s.Close(). If TypefaceInfo's constructor or any of the table reads throws, control jumps to the catch and the stream stays open. I'll wrap just the stream's use in a using around the TypefaceInfo construction. That closes the stream even on an exception and releases it as soon as the info object exists. This relies on TypefaceInfo having read everything it needs during construction. The later table reads already run after construction, and other parts of the project follow the same pattern, so that assumption seems reasonable, though it's worth confirming. The other font-loading classes, which never close their streams at all, get the same treatment.

The save method has a bare catch that hides every failure. I'll catch the Exception and show its message in a MessageBox titled with Path.GetFileName(Name) plus 保存失敗, so the user sees which file failed and why. A test should pin down that a failed save produces that message and that fonts with a fragment-selected face still load.